Tests have no way to get a real team database without starting the UI. The code that finds, creates, upgrades and checks the team database probably lives in the startup flow. I want that logic callable on its own, so tests can open a fresh database in a throwaway folder exactly as the program does at start.

Today the steps to open the team database probably sit in the startup form. Those steps are: build the path from COMMON_APP_PATH and SAMPLE_DB_FILE, create the database from My.Resources.schema when the file is missing, check the Sport entry in TEAMINFO against SPORT_SHORT, run UpdateDBVersion, set DBConnection and call getTeamVariables. A test cannot reach any of this without driving a form. I am moving it into one public routine in CommonModule so the start code and a test helper share the same path. Writing a separate setup just for tests would let the tests drift from what users actually get. The startup call site still needs to be switched over to this routine. The sport check throws WrongSportVersionException and closes the connection first, so a foreign database never becomes DBConnection. An empty TEAMINFO also fails that check. I create the folder before opening, so a brand-new temp path works.

UpdateDBVersion receives the connection after it has been closed. I need to check that it opens the connection itself. The same goes for whatever later uses DBConnection. For the test side, the helper points COMMON_APP_PATH at a unique temp folder and resets mAppSettings. Because these are shared module globals, test parallelism has to be off. frmGameLineup also needs its MutipleFormNameExists property to implement IChildForm so the project builds. Tests should pin down three things: a new database gets the schema and the correct sport, an existing one is reopened and upgraded, and a database for the wrong sport throws without replacing DBConnection.